The public method for registering a converter against a MIME type is misspelled as "RegisterMimeConveter", and its backing field has the same typo. Callers have to type the wrong spelling, and the name is hard to find when searching. It should be spelled RegisterMimeConverter, and every registration site and test should use the corrected name so the project still builds and behaves as it does now.

The FileType class keeps a Hashtable, named _conveters, that maps a MIME type string to a Converter. RegisterMimeConveter writes into that table. A later call for the same type replaces the earlier entry, and passing null makes the type unsupported again. GetConverterFromMimeType reads the entry back with an "as Converter" cast. The typo is only in the names. The behaviour is correct, so I rename the method and the field and leave the logic alone. I am not adding an alias under the old spelling. Keeping the wrong name alive would defeat the point of the fix. Because of that, every caller has to move at the same time.

The callers I know of are the startup code that registers the HTML, XHTML, EPUB, CHM, plain-text and RTF converters, and the tests. Other callers probably exist, so I will search the whole solution for the old spelling. In the tests, the test named RegisterMimeConveter_LaterReplacesEarlier also gets the corrected spelling. The existing assertions already check the behaviour that must stay the same: a later registration wins, a null registration removes support, and lookup by extension and by MIME type returns the registered converter. So I don't need any new tests.